The scale drivers report the outcome of every operation (open, close, init, sending data, reading the weight) by setting `Returns` to bare numbers: 1 for success and -1 for failure. These magic values are repeated in every driver, including DiBao_G100, HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000. Their meaning is only implied, and a typo would go unnoticed. I want success and failure expressed through one shared, named definition used by all drivers. What callers observe for each outcome should not change. The aim is to make the drivers easier to read and keep consistent.

In the DiBao_G100 driver, every public operation follows the same pattern. It clears `Messages`, sets `Returns = 1`, and then drops `Returns` to -1 on a failure path or in a catch block. That holds for `Open`, `Close`, `ScaleInit`, `SendDataToScale` and `GetScaleReturnParams`. `Open` also sets -1 when `IsOpened` is still false after the attempt. `ScaleInit` sets -1 when `comParams` is null, and it resets to 1 at the end of the try block. Nothing in the file says what 1 and -1 mean except the surrounding log text. The same literals appear throughout the other scale classes.

The real need is a single vocabulary for driver outcomes. I plan to use `ScaleFunctionReturnValue.SUCCESS` and `ScaleFunctionReturnValue.FAILED` everywhere `Returns` is assigned. An alternative would be private constants in each driver, or in the base class only. That keeps the numbers scattered in meaning if not in text, and does nothing for the callers who compare `Returns` against literals. A shared definition gives drivers and consumers the same names. It also makes a stray value such as 0 or 2 stand out.

This should be a rename only, with no change in behaviour. The named values should probably keep the same underlying numbers, 1 and -1. That way the existing comments in this file stay accurate, for example "Returns ends at -1" in `ScaleInit` and "Returns stays 1" in `SendDataToScale`. It also means anything that still checks the raw numbers keeps working. Some paths here look questionable: `ScaleInit` continues after the null-parameter check instead of returning, and `SendDataToScale` reports success when nothing is written. I am not touching those in this change, because mixing a refactor with behaviour changes would make both harder to review. They deserve separate attention.

How far the change reaches depends on what `Returns` is declared as. If it stays an `int` and the new definition is a set of integer constants, the assignments compile unchanged and callers are unaffected. If `Returns` becomes an enum type, every caller that compares it with 1 or -1 must change as well. The base scale class and the consuming code still need a look to decide this. I lean towards keeping compatibility, so any external code reading `Returns` as a number is not broken silently.

Every driver has to be converted together, not just this one. Leaving some drivers on literals would defeat the point. The others include HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000, covering `SendZero`, `SendTare` and the `DataReceived` handlers. Formatting quirks such as `Returns =1;` in TORDAVEX-6000's `Close` are left as they are. After the conversion I will search the project for any remaining `Returns = 1`, `Returns = -1` and comparisons with those literals. I will also check whether comments that quote the numbers still read correctly.

Tests should pin down that outcomes are unchanged. For DiBao_G100, `ScaleInit(null)` should end in the failed state with the ScaleInit exception message. `Open` on a port that cannot be opened should report failed. A normal `Close` should report success. `GetScaleReturnParams` should report failed when its internals throw, while still filling the dictionary. A small check should also assert the numeric values behind success and failure, so that a later change to the shared definition cannot quietly alter what existing callers see.